There are two problems with a level. First, enemies and bottles start spawning as soon as the level loads. That happens while the comic, the inventory screen and the tutorial are still showing, so the player can take damage before play has begun. Nothing should spawn until the game is actually in play. Second, rounds fired and dynamite thrown during a level are not saved when the player leaves through the pause menu. The saved counts should drop to match what was used.

Right now the spawner objects in a level (AISpawnManager, BonusLevelAISpawner, BottleSpawnManager) are probably active from the moment the scene loads. They begin their work while the state is still INVENTORY or the tutorial. Nothing in GameManager holds them back. The state switch handles PAUSE and LEVEL_COMPLETE but does nothing special for IN_GAME. I want to deactivate them in OnLevelWasLoaded and keep them in a list, then activate them and clear the list on the switch to IN_GAME. Finding them by type only works while they are active, so I have to capture them at load time. The list also needs clearing on every load, so stale objects from an earlier scene are never re-enabled. The other option is to add a "wait for play" check inside each spawner. That spreads the same logic across three classes. Doing it centrally keeps the spawners unchanged. One catch: tests that grab BottleSpawnManager through FindObjectOfType will no longer find it, so they must reach it by its path under "Level".

For ammunition, LeaveLevel currently only cancels the pending ApplyStateToSet invoke and resets its flags. I will write each gun's current ammunition back through SetAmmunition, and dynamiteCount to PlayerPrefs, but only when isLevelLoaded is true. That way a non-level leave can't overwrite the saved values with stale ones.

Tests should check three things. During ten seconds on the inventory screen no AI exists and health stays at 100. After firing twice and quitting through Pause_Menu, the saved revolver ammo is two lower. After throwing the last dynamite, the saved count is 0.